Several small helpers in Util, such as SongToBoardId and GetAppUrl, build their result in throwaway locals. They assign those locals and overwrite them before returning. This noise makes the helpers harder to read than what they compute. They should return the value directly, with identical output.

Today SongToBoardId declares boardId as string.Empty and then overwrites it with songId.Replace(".mp3", string.Empty) before returning it. GetAppUrl does something similar. It keeps a res initialised to string.Empty and a template s holding the store URL with a {0} placeholder. It then assigns the replaced template to res. The initial empty values are never observed, so the locals add nothing. I want each helper to collapse to a single return of the same expression. I am keeping Replace("{0}", Application.identifier) rather than switching to string.Format, because that keeps the result byte-for-byte identical.

The same cleanup is going through SuperpoweredSDK, UserEntry, RemoteFilesData, CoreUser and ThemeList, so this file is one piece of a consistent pass. BoardToSongId and the rest of Util can stay as they are. A test should pin down that a song id ending in ".mp3" maps to the bare board id, and that an id without the extension comes back unchanged. It should also check that GetAppUrl ends with "?id=" followed by Application.identifier.